Two things are wrong today. First, once `ClassicUOPositionReader` has been stopped, starting it again reports success, but the pipe never delivers positions from the ClassicUO plugin. Callers have to build a new reader for every tracking session. A stopped reader should serve the pipe again when restarted.

Second, house footprint lookup for names with a suffix, such as "sandstone keep (east)", seems to match the shorter "sandstone" entry and returns the wrong size. Both need fixing and regression tests.

`ClassicUOPositionReader` keeps a single readonly `_cancellationTokenSource` for its whole lifetime. `Stop` cancels it, so a later `StartAsync` passes the early `_isRunning` check and builds the pipe again, but its listener runs against a token that is already cancelled. The tracking service works around this by creating a fresh reader each session, and its comment says so. I'll make the field non-readonly. When `StartAsync` finds the source cancelled, it disposes it and takes a new one, leaving the running and not-yet-started paths as they are. That is simpler than making every caller rebuild the reader, and the workaround comment in the tracking service then needs rewording. The test should start, stop and start again. Then it connects as the plugin to "ClassicUO_PositionAPI" with an outbound client and writes "POSITION:700,800\n". It waits until `GetCurrentPosition` returns (700, 800). Disposing the reader in a finally matters so the pipe name is freed for other tests.

For footprints, a name carrying a suffix should take the longest key it contains, not the first short one like "sandstone". The fix belongs in `HouseFootprints`. In this file I only need the `UOAMClient.Models` import and two assertions. "sandstone keep (east)" should give (24, 24) and "sandstone house with patio (south)" should give (15, 14). I'll place them beside the existing house classification checks.